The Excel helper for coverage plans works, but several local names and parameters say something different from what they hold, and that makes the code easy to misread. The sheet parameter is called sheet1 even when it writes to later sheets. The services row bound is named like a column reference, and one method calls it a count. The color byte arrays are numbered instead of named. The header cell count is called header. I want these names to say what the values are, with no change to the workbooks the helper writes or reads.

The helper builds and parses coverage-plan workbooks with NPOI. It has two row writers that take an ISheet named sheet1. CreateHeaderRow writes row 0. CreateDataRows writes data rows at (rowIndex % chunkSize) + 1, and as its own comment explains, item 50000 goes into row 1 of the second sheet. The name sheet1 suggests only the first sheet is ever passed, which is wrong for chunked output. I'll rename it to sheet in both methods. Nothing else in those bodies changes.

The more misleading name is in the main price list export. The local serviceColumnBReferences is services.Count + 1, which the comment describes as the last 1-based row of the Services sheet, so three services give A1:B4. That value then goes to WriteMainPriceListDataRow, where the parameter is called servicesCount. Someone already added a comment there warning that it isn't really the count. That comment is a patch over a bad name. If the parameter is named servicesLastRow at both the call site and the declaration, the comment has no reason to exist, and I can delete it. The same local also feeds the VLOOKUP formula in the loop that pre-fills extra rows, so that interpolation gets the new name too. The formula text has to stay exactly "VLOOKUP(B{row},'Services'!A1:B{last},2,0)". Only the C# identifier changes, never the produced string.

In the conditional-formatting code, ByteValue1/2/3 hold the red, green and blue components (255, 189, 192) of the fill color. They are also PascalCase locals, which is unusual. I'll rename them redBytes, greenBytes and blueBytes. The byte order passed to XSSFColor stays red, green, blue. I considered simplifying the BitConverter.GetBytes(x & 0xFF)[0] pattern to plain byte literals, but that is a behavior-adjacent cleanup. This task is only about naming, so I'll leave that expression alone.

In both parsing methods, header holds headerRow.LastCellNum, and the column loop runs while colIndex < header. LastCellNum is one past the last cell index, so the value is really a column count, and columnCount says that. The bound stays strictly less-than, and the existing comment about duplicate or empty headers overwriting each other still holds. The second parse method also unhides hidden columns inside the same loop. Only the name of its bound changes.

All of these are private members or locals, so no callers outside the class need updating. The only cross-method link is the WriteMainPriceListDataRow parameter, and I'm renaming it on both sides. Named arguments elsewhere in the class could break compilation, so a build will confirm that nothing references the old names.

Tests should pin down that behavior is identical. An export with three services should produce formulas with the range 'Services'!A1:B4 in column D, both for data rows and for the pre-filled rows. The error fill color should still be RGB 255/189/192. Data beyond the chunk size should land at row 1 of the next sheet. Parsing a sheet should still read every column up to LastCellNum - 1. If such tests already exist, they should pass unchanged.